The data-access helpers report database and encryption errors through WPFMessages.Error.Show, anchored to Application.Current.MainWindow. Because of this they only work inside a running WPF application with a main window. We want them to report errors in a way that doesn't depend on that window. Separately, deleting an invoice deletes the object the caller passed in, not the copy loaded in the current session. That object may be a proxy from another session, so the delete should act on the session's own copy.

Today every catch block in these helpers calls Error.Show from WPFMessages and hands it System.Windows.Application.Current.MainWindow, so the code relies on a live WPF application and its main window. I want one call, ErrorWindow.Show, that takes only a title and a message. I'll replace each call with it and drop the WPFMessages and System.Windows usings, which are then unused. The behaviour around each call stays the same: errors are still swallowed, and callers still only get false, null or an empty string. In the invoice delete, the lookup into f already loads the invoice in this session. Yet session.Delete(faktura) deletes the caller's instance, which may be a proxy belonging to another session. Deleting f is the straightforward fix, because it is the instance this session owns, and the null branch already handles a missing row.

The same Error.Show pattern appears in the entity property getters and setters that handle password, e-mail and account-type encryption, and in other helpers, so they all need the same change. I still need to check the project for any remaining WPFMessages references. For tests, I'd check that deleting an invoice through a proxy obtained from a different session returns true and removes the row. I'd also check that a missing invoice returns false without throwing, and that a failing save returns false without needing a main window.